The FitsGrid wrapper lets callers read back column alignment through FixedColAlign and ColAlign, but this readback is not wanted and should not be depended on. Alignment on both fixed and named columns should remain settable while reading it back is no longer offered.

Right now FitsGrid exposes FixedColAlign(col) and ColAlign(name) as read/write properties. The getters pass straight through to mGrid.FixedAlignment and mGrid.ColAlignment, and ColAlign first resolves the column name through ColIndex. My guess is that nothing needs to read alignment back, so these getters only widen the surface the wrapper has to support. I will make both properties WriteOnly and drop the Get blocks. The setters stay as they are, so assigning alignment behaves exactly as before.

I could leave the getters in place unused. Removing them, though, makes the compiler flag any caller that still reads alignment, which is better than keeping a read path nobody relies on. I still need to search the project for reads of FixedColAlign or ColAlign and replace them. Any test should confirm that setting alignment on a fixed column and on a named column still reaches the underlying grid.